The 3D view-transform builder in our drawing library is hard to follow because its two working matrices are called mat1 and mat2. A reader has to trace the whole method to learn that one collects the complete view transform and is returned, while the other holds a temporary rotation that is multiplied in. I want the local variables renamed so their roles are clear from their names. This is readability only: the method's signature, its math and the matrix it returns must not change, because callers rely on the exact transform.

The method builds a view matrix. It starts with a translation by vt and an X rotation by d. Then it branches on coor. In the Cartesian case it derives two rotation matrices from a, b, c, and the first of them is multiplied in inside the branch. In the Spherical case it rotates by azimuth and prepares a rotation of -elevation. After the switch, the pending rotation is multiplied in, the result is scaled by screenDistance relative to half the location's width and height with -1 on Z, and the matrix is returned. mat1 is the accumulating transform that gets returned. mat2 is always a rotation that is built and then folded into mat1. The generic names hide this.

I'm naming mat1 viewMatrix, since it is the value this view-transform method produces. I'm naming mat2 rotation, because in both branches it only ever holds a rotation: an explicit rotation matrix in the Cartesian case, and Reset followed by RotateX in the Spherical case. I considered more specific names such as yRotation and xRotation, but the variable is reused for different axes, so "rotation" is the honest choice. Splitting it into separate variables would change the structure, and I want a pure rename.

The rename has to be complete and consistent. Every use must switch over, including the Multiply after the switch, which runs for both branches, and the final Scale and return. Nothing about evaluation order or the float casts changes. The temporaries vt and a through h, the signature and the return value stay as they are. Because these are locals, nothing outside the method can refer to them, so no other code needs updating. ViewTransformMatrix2D just below uses its own variables, so I'll leave it alone.

Since behaviour should be identical, a test should pin the output. For representative inputs in both Cartesian and Spherical modes, including the degenerate Cartesian case where f is 0 (the g = -1, h = 0 fallback), the returned matrix elements should match values captured before the rename.